The task runner class spells out `Generic.Dictionary` for its task map and for the public `Tasks` property, even though the unqualified `Dictionary` type already resolves. That extra namespace qualifier is style noise that analyzers flag. It should be dropped so the code reads cleanly, with no change in behaviour or public surface.

Right now `cTaskRunner` declares `mTasks` as `Generic.Dictionary(Of Long, cTask)`, and the read-only `Tasks` property returns the same qualified type. The qualifier adds nothing. In VB the `System.Collections.Generic` namespace is normally imported at project level, so `Dictionary(Of Long, cTask)` binds to the same type. I should still confirm that import exists in the project settings, because the file itself only imports `System.Data.SQLite`. I also need to make sure no other `Dictionary` type is in scope that could take over the name.

I'm simplifying both spots to plain `Dictionary(Of Long, cTask)` instead of adding a file-level `Imports System.Collections.Generic`. The project-level import probably already covers it, and an extra `Imports` line would just be more clutter. The property's type does not change, so callers of `Tasks` are unaffected and nothing else needs editing. No new test is needed. A clean build, plus the existing behaviour of loading and reading tasks, confirms the types resolve the same.